Every call to CommonFunctions.thongBao in the views passes a bare 0 or 1 to choose the kind of message, such as error or ordinary notice. Readers cannot tell from the call what kind is meant, and a wrong number goes unnoticed. The calls should name the message kind instead.

Right now CommonFunctions.thongBao takes the message text plus an integer. The views pass 0 for failures: caught exception messages, a missing account ("sys_chonTK"), invalid input and bad date ranges. They pass 1 for completion notices like "sys_ProgressBar_Done" and "htkk_daghi". In this form the exception handler and the guard on an empty sotk both pass 0. I'm giving the kinds names through a NOTIFY enum, with LOI for errors and MACDINH for the default notice. Keeping the int and adding named constants would leave any int acceptable, while an enum lets the compiler reject values that make no sense.

The thongBao signature probably changes to take the enum, which means every caller in the project has to move to it. That covers this form, the other views and files not in this view. Each 0 has to map to LOI and each 1 to MACDINH so behaviour stays the same. I'd check that the enum's underlying values, or the mapping inside thongBao, still pick the same icon and caption as before. A test should pin that mapping down.